Navigation properties on our model classes, such as the employment application and attachment type lookups, throw an exception when the referenced row no longer exists or the lookup returns nothing. One dangling foreign key can break a whole page or serialization pass. When the referenced record is missing, these properties should return null instead, as they already do when the key is unset.

Each lazy getter builds a lookup for the referenced row by key, calls the matching DTO helper (`EmploymentApplication_X`, `EmploymentApplicationAttachmentType_X`) and takes element `[0]` of the result. The guard only checks the key: `EmploymentApplicationFK < 1` and `AttachmentType == null` return null. A key that passes the guard but matches no row gives an empty result, and indexing it throws. Deleted parents and bad data in the database both lead here. The same `[0]` pattern appears in the matching model classes, so I am changing them together.

I will use `FirstOrDefault()` rather than a count check or try/catch. It fits inside the existing one-line `??` expressions and returns null, which callers already handle for unset keys. `FirstOrDefault` needs `System.Linq`. Other files gain that import, so this file's usings still need a check. One side effect: a null result is not really cached, so a missing row is queried again on each access. That is acceptable for now. Tests should cover three cases: a key pointing at a missing row returns null without throwing, an existing row is still returned, and that row is cached after the first access.